The position and size mode called PERCENTAGE is misleading. The values set under it are multiplied directly by Screen.width and Screen.height, so 0.5 means half the screen, not 50. The mode should be named for what it really is, a 0–1 ratio, so designers enter values correctly.

In this UI behaviour, both the offset calculation and the size calculation check for Mode.PERCENTAGE. In that mode they scale userPosition, or the result of GetRecursiveUserDimensions, by Screen.width and Screen.height. There is no division by 100, so the mode really expects fractions of the screen. Changing the math to divide by 100 would quietly break every layout already authored with fractional values. Renaming the enum member to RATIO keeps the behaviour the same and makes the meaning match what the code does.

The enum is declared outside these two checks, so its member has to be renamed there. I also need to look for any other references to the old name across the project. Since Unity serializes enums as integers, keeping the member's position in the enum should probably preserve existing inspector values, but that needs checking. A test should pin down that a RATIO position of 0.5 lands at half the screen width and height.